When the service config uses SQL Server and the website config uses SQL Server Compact, saving both files mixes them up. Each file gets written, and later compared on close, using whichever provider flag was read last instead of its own. The provider names written can come out wrong, and closing can report unsaved changes that are not there. Each config file should be saved and compared with its own provider.

The editor keeps one shared `_isSql` along with the per-tab `_isSQLService` and `_isSqlWebsite`. The doc comment says `_isSql` holds the result of the most recent read, whichever tab it came from. The save paths for the service and the website both pass `_isSql` to `EncyptAndSaveConnectionstring`. The close-time comparison also picks between `GetNewConnectionStringSQL` and `GetNewConnectionStringSQLCE` through `_isSql.Value` for both tabs. With a SQL service and a Compact website, one of the two therefore gets built with the wrong provider. I'll have each save pass its own tab's flag and have the comparison branch on the per-tab flags. I'll also resync `_isSql` from the per-tab flag whenever a tab is selected, so code that still reads the shared flag sees the current tab. I'll update the comment to match. Removing `_isSql` completely would touch far more code than this fix needs.

The test should open a SqlClient service config and a Compact website config, then press save and confirm both prompts. It should check the saved message. It should check that each file keeps its own `ProviderName` when read back, and that the website's Compact string and app setting are saved. Closing afterwards should show only the restart reminder, with no unsaved-changes prompt, which shows the comparison uses the right provider for each side.